Several test classes each carry their own private copy of the same helpers: calling a private event handler, clicking a grid row, and running a step while closing any modal message box. These copies have drifted apart. One shared version is wanted so that all tests behave the same and are easier to maintain.

This class has a private Dialoge function. It starts a 300 ms timer that walks Application.OpenForms. For each modal form it records the caption and the private msgbox_text field, then closes the form, so a fault fails the test instead of hanging it. Test_08_Suche has a near copy that reads the texts of the form's controls instead. Other classes define their own Handler and Zeile_Klicken. I am moving Dialoge, Handler and Zeile_Klicken into the shared TestDb module as public members. I am keeping this class's version of Dialoge, the msgbox_text one, because it captures the message text. The copy that joins control texts probably depends on how the message form is built.

Here the change is only deleting the private function. The Import calls keep resolving to the module's Dialoge, which has the same signature and behaviour. It still needs checking that Dialoge in Test_08 now returns message text rather than control text, and that no assertion depended on the old wording. The existing tests should keep passing, and the assertion that Import raises no message should still hold.